The Excel import job has fallen out of step with the shared model. The import states, the field data types and the dynamic-form save methods have been renamed or reshaped elsewhere, so the import code no longer builds. Nothing about import behaviour should change. Setup failures should still be marked as retryable. A user cancellation should still stop the run and be recorded as cancelled. A run that finishes with row errors should still be told apart from a clean one. Yes/no columns and parent or report relation columns should still be parsed, and rows should still save without strict validation.

Today the job moves an import through the states ImportState.Proceeding, Encountered_Error, Import_Cancellation, Imported_with_error and Completed. It branches on xFieldDataType.Form, View and Toggle, and it saves rows through xDynamicFormService.Insert and Update with IsValidation: false. None of these names match the model any more. The state enum now has Importing, FailedCanRetry, FailedCantRetry, Canceled and Completed. The field types are now Parent, Report and Bool, which the new SQL Server engine also uses when it maps column types. The save methods take an isDraft flag. The job's logic is fine; it just refers to names that are gone.

I will map each old name to its counterpart and leave the control flow alone. Every early return in setup uses FailedCanRetry: the missing Id column, an empty upload, a file with no rows, an exception while reading, a missing form, a form with no fields, and a field with no column mapping. All of these can be fixed by the user and the import run again, so the retryable state fits. The end-of-run expression keeps its shape. IsImportCancellations gives Canceled, IsImportCancellation gives FailedCantRetry, and anything else gives Completed. The progress value is set to 100 except after a cancellation. Mapping "imported with error" to FailedCantRetry is my closest reading of the new enum, and I want to confirm that whatever displays import status agrees with it.

The cancellation check runs twice for each row, once before the row's work and once after it. It compares the state read from the database, so it has to use Canceled. Whatever lets a user cancel must write the same member. That code probably changes along with the enum, but I need to check it, because a mismatch would make cancelling silently do nothing.

For the field types, Form becomes Parent for the comma-separated title lookup. View becomes Report for the view-name lookup. Both also sit in the check that loads the DropDownList before saving, alongside List. Toggle becomes Bool, and that branch still parses the Persian and English true and false sets. I am assuming Parent and Report mean the same relations that Form and View did. The column-type switch treats them as relation Ids, which supports that.

The save calls become isDraft: true. This replaces IsValidation: false on the first-time insert, on the insert for an Id not yet in the table, and on the update of an existing row. I still need to read the new Insert and Update to make sure a draft save skips required-field and similar checks the way IsValidation: false did. If it also changes how the entry is stored, the imported rows would end up in a different state. I also need to look at how ImportState is persisted. If it is stored as an integer, renaming and reordering members could change what old import records mean.

Tests should pin these down:
- Each setup failure leaves the import in FailedCanRetry with the right log_content.
- A cancel set before or during a row ends in Canceled, and Proceeding is not forced to 100.
- A run with a failing row ends in FailedCantRetry.
- A clean run ends in Completed at 100.
- A Bool column accepts "بله" and "0".
- A Parent column resolves a title to its Id.